The robots.txt analysis misreads groups where several User-agent lines share one set of rules. Today, with "User-agent: a", "User-agent: b", "Disallow: /x", only b is treated as having the Disallow, and a is reported with no directives. The robots.txt convention is that consecutive User-agent lines form one group and share the rules that follow. The per-agent checks should see the same directives for every agent in such a group, so crawlers named together are not wrongly flagged as unrestricted.

The parser walks the trimmed lines and keeps a single `currentAgent` string plus `currentDirectives`. Every User-agent line flushes the previous agent as a block, even when that agent has collected no directives yet. Then it replaces the agent and clears the directives. So in a run of consecutive User-agent lines, every agent but the last becomes a block with an empty directive list, and only the last one gets the rules that follow. Sitemap lines are detected anywhere and never stored. Lines before the first User-agent are dropped. Both behaviours should stay.

I'll replace the single agent with a list, `currentAgents`. When a User-agent line arrives, I flush only if directives have been collected since the group opened. The flush emits one block per collected agent, each with its own copy of the directives, and then clears the list. If no directives have been collected yet, the new agent joins the existing list. I considered changing the blocks to hold a list of agents, but the per-block checks expect `(agent, directives)` tuples. Fanning out keeps them untouched. An empty agent value (for example "User-agent:" with nothing after it) is not added, which matches the old `IsNullOrEmpty` guard. Directives are only collected while at least one agent is open. The final flush also emits one block per open agent. A trailing run of User-agent lines with no rules still produces agents with empty directive lists, as before.

Tests should pin down several cases. First, two consecutive agents followed by a Disallow produce two blocks, each with the Disallow. Second, "a, Disallow, b, Disallow" still yields separate blocks. Third, an empty User-agent value is ignored. Fourth, Sitemap detection is unaffected.